The calendar wrapper no longer builds against the updated shared data contracts and driver loading code. Enum members it relies on, such as the "every weekday" value and the unacknowledged Tima message level, have new names, and the driver loader now takes an extra argument. The calendar error filtering by weekday and Tima alerts must compile again and behave exactly as it does today.

Today the calendar code checks `parms.ErrorOnlyForWeekDays` against `WeekDay.EveryDay` to decide whether a weekday restriction applies. In two places it skips a day when `ErrorIfTimaErrors` is set and any driver result has `UnacknowledgedTimaMessageLevel == TimaMessageLevels.Error`. It also loads drivers with a two-argument `DriverLoader.GetByIdList`. The shared contracts have moved on. The summary loader now reads `UnacknowledgedTimaMessageLevel` straight from the `unakmsgs` column, and it uses new names elsewhere: `DateOrdering.DateIncrement`/`DateDecrement`, `IconState.Visible`/`Hidden`, and the Tima `ActionInfoFlag.CardOverlap`. It also passes an extra `null` to `DaysSuppl.Load`. So this file has to follow the same renames.

I change the file in four places. I map `WeekDay.EveryDay` to `WeekDay.All`. I map the error level to `TimaMessageLevels.HasUnaknowledgedAlert`, keeping that misspelled name because callers must use it. I pass `null` as the new third argument to `GetByIdList`, as the summary loader does for its supplement load. My guess is that `null` keeps the old behaviour, but the loader's handling of that argument still needs a look. I also still need to confirm that `HasUnaknowledgedAlert` is the right replacement for `Error` and not a different level. A test should pin down that the weekday filter stays off when the setting is `All`, and that a day whose driver has an unacknowledged Tima alert is still skipped in both error branches.